Parts of the game controller and the line-drawing components are harder to read than they need to be. They use meaningless local names, throwaway temporaries, declarations that are assigned twice, casts that appear to add nothing, and a hand-typed pi with a stray multiply by one. The game behaves correctly, but these oddities make every later edit riskier and hide what the analytics and angle code actually compute. The code should read plainly while producing exactly the same analytics keys, thresholds, dialog arguments and rotation angles as it does today.

Today the controller works out an analytics group number in a local called num1. It starts at 0 and, for levels above 94, becomes 1 plus (level minus 94) divided by 100. That number is appended to "part" to form flurrkey. The name num1 says nothing, while the comment right above it talks about "part" groups, so I rename it to part. The arithmetic, the 94 boundary and the string concatenation stay exactly as they are. Level 95 still gives part1 and level 194 still gives part2, as the comment says.

Several other spots hold values in temporaries that exist only to be read once. The stay check copies tst.TotalMinutes into a double named a just to compare it against 2. The skip-level path copies price into coin before passing it as the first argument to dialog.Show. The stay-event logging declares coinTag as string.Empty and then immediately overwrites it. In each case I use the value directly or declare and assign it in one step. The comparison stays strictly greater than 2 minutes, dialog.Show still receives the same price, and coinTag keeps the form flurrDic[flurrkey], a dash, then the whole minute count.

In the try-count logging, the error count is cast to float and so is the puzzle item count. One float operand is enough to make the division floating-point, so dropping the second cast keeps the division, the Mathf.RoundToInt result and the comment's 7/4 example unchanged. The language checks in the try-count block and in success() cast GameDataManager.Instance.languageType to LanguageType before comparing it with LanguageType.US. I drop that cast. That only compiles, and only means the same thing, if the field is already declared as LanguageType. I still need to confirm that declaration, because if it were an int the bare comparison would fail to build rather than quietly change behaviour. The level limit of 150 stays as it is.

The same tidy-up applies to the three line components, sline, Hxuxian and Xline. Each one turns Atan2 radians into degrees with "* 180 * 1f / 3.1415927f". The multiply by 1f does nothing, because the Atan2 result is already a float. The literal pi is better written as Mathf.PI, which is probably the identical float value. It is worth confirming that the two constants match bit for bit, so the rotation angles do not shift by a rounding step. Other files in the project have the same kind of cleanup, and I leave them alone here.

I do not rewrite the surrounding logic, for example by pulling the part calculation into a helper or gathering the repeated US-and-level-150 checks into one method. That would move more code than the readability goal needs and would make it harder to see that nothing changed. A test should pin down the values that must not move. The analytics key should be part0 for level 94, part1 for level 95, and part2 for levels 194 and 195. The stay flag should clear only once more than two minutes have passed. The rounded average should be 2 for 7 errors over 4 words. The line angle for a few known offsets, such as straight up, should come out at 90 degrees.